Keys shorter than 32 bytes are currently zero-padded to 32 bytes and then hashed, so the resulting MAC values differ from standard HMAC, where a key no longer than the block is only padded. Short keys should be padded only, so results match other implementations.

Today `DeriveKey` copies a key of length up to `keyBits.Length` into the front of `keyBits`, leaving the rest as zeros. It then falls through to the hashing step that the long-key branch also uses. A 20-byte key therefore ends up as the hash of 20 key bytes plus 12 zeros, not as the padded bytes themselves. That contradicts HMAC's rule that a key no longer than the block is only padded. The fix is to return `keyBits` right after the copy in the short branch. The clone-and-hash path for keys longer than 32 bytes stays exactly as it is. Restructuring the branches around the hashing would work too, but an early return is the smallest change and leaves the long-key code alone. The doc comment and the inline comment also need updating, since both currently describe shorter keys as hashed.

For edge cases, an empty key becomes 32 zero bytes. A key of exactly 32 bytes also takes the padding branch and comes back byte-for-byte identical, which matches the "returned unchanged" promise. Tests should check three things: a 20-byte key yields those bytes followed by 12 zeros, a 32-byte key is unchanged, and a 33-byte key is still hashed. Ideally they also compare a full HMAC against known reference values. Callers that stored MACs computed with short keys will now get different values, so their use probably still needs a look.